At startup the application initializes the database and the HUD, but several services that parts of the app fetch from Workflow are never registered by any module. These are the filter check proxy provider, the mass clone dialog service, the marked hands provider, the range research database service and the auto import worker. Features that rely on them, such as mass cloning filters from the popup HUD editor, cannot resolve them. The store also still registers the old templated border, background and font types. All of these services should be available once startup finishes, and the store should register the current template types.

Right now startup shows the splash status, runs DatabaseModule.Initialize on a background task, and then calls HudModule.Initialize. Nothing along that path registers FilterCheckProxyProvider, a mass clone dialog service, a marked hands provider, the range research DB service or AutoImportWorker. Parts that ask Workflow for these probably fail or receive null. I will add a private static RegisterServices method that registers the instances. It runs right after the database task and before HudModule, because the marked hands provider calls Load and the range research service probably needs the database. Where parts resolve by interface, I register against the interface: IMassCloneDialogService, IMarkedHandsProvider and IRangeResearchDbService. The filter check provider and the import worker are registered as their concrete types. I still need to check that each consumer requests exactly the type it is registered under. I could register these inside some module, but none owns them, so a small method here is clearer.

The new MassCloneDialogService shows a window and returns null when the user cancels, so callers have to handle null. RegisterStore also has to move from TemplatedBorder, TemplatedBackground and TemplatedFont to Template<BorderOptions>, Template<CellBackground> and Template<FontOptions>. A test should check that each service resolves from Workflow after startup, and that the store round-trips the generic template types.